When the SyncEntry setting is on, opening a project is supposed to synchronise it just as Tools > Synchronise does. Today the open path runs its own copy of the synchronisation steps. It can therefore drift from what the menu command actually does, and any later change to synchronisation has to be made in two places. The entry synchronisation should behave exactly like choosing Tools > Synchronise, including skipping a locked project. Separately, the drive-change remapping of project paths looks up the DriveChange setting far more often than it needs to.

After ShowCrpFile, the open routine checks GetSettingValue("SyncEntry") and bLocked. It then calls SynchExit for "Definition", "Query" and "Period" itself. That is a hand-made copy of what the Synchronise menu does. The comment even says it should act "as Tools > Synchronise does", but nothing keeps the two in line. I want to call mnuToolsSynch_Click(Me, EventArgs.Empty) directly so there is one source of truth. The condition then only tests SyncEntry. The locked case has to be handled by the menu handler, so I still need to look at mnuToolsSynch_Click and confirm it refuses to run when bLocked is set. If it does not, dropping the bLocked test here would start synchronising locked projects. I also need to check whether the handler does anything the old inline code did not, such as showing messages or marking the project dirty. SetDirty(False) still runs after it, following AdaptRecent and InitSyntaxColoring, which probably covers the dirty flag.

In CrpDriveChange, the inner loop calls Split(GetSettingValue("DriveChange"), ";") again for every path row of every table. The setting cannot change during the loop, so I split it once into arPairs before walking the tables. The behaviour stays the same: the first matching pair still wins, and empty or malformed pairs are still skipped.

Tests should cover three things. First, opening an unlocked project with SyncEntry set synchronises it. Second, a locked project is left untouched. Third, the drive remapping gives the same results as before.